Under Mono, the module selector's toolbar comes up without the buttons the controller passes in. They stay hidden on the controller's own strip instead of moving over as they do on Windows. The selector should show its toolbar items on both platforms. The updates-available prompt's "open the updater" choice should also keep working as the selector becomes self-contained.

Today the selector calls msToolbar.Items.AddRange(ToolbarItems) and relies on the Windows behaviour, where adding a ToolStripItem to a new strip takes it away from its old owner. Mono's AddRange leaves each item parented to the controller's strip, hidden, so nothing shows in the selector. The simplest portable fix is to detach each item from its current Owner before the AddRange, guarding with a null check for items that have no owner. On Windows that removal is what AddRange would do anyway, so behaviour there should not change. I prefer this to cloning items, because it keeps the controller's click handlers and state intact.

At the same time the selector is moving off the shared Properties namespace onto its own settings and resources, so that using directive goes. The updates dialog now returns a dedicated result type instead of overloading DialogResult.None, so the check compares against UpdatesAvailableResult.OpenUpdater. I still need to confirm that the dialog's other code paths return the new type. A test should open the selector with supplied toolbar items under Mono and check that they are visible and owned by msToolbar, and that choosing to open the updater still calls OpenUpdater.